The AssociationEtablissementOrganisme model class declares its table, but its IdEtablissement and IdOrganisme columns have no typed property metadata. Both links should be declared as mandatory Guid properties, so the framework knows and enforces the association's two required references.

The constructor of AssociationEtablissementOrganismeModel currently sets TableName and turns off CanHaveFactoryPatcher. It defines no UbiProperty for either foreign key. Code that needs the establishment or organism reference therefore has no property object to point at, and nothing marks those ids as required. I will add two public readonly UbiProperty fields, IdEtablissementProperty and IdOrganismeProperty. Both are built in the constructor with UbiGuid.DefaultDomain and UbiProperty.Flags.Mandatory, which is the same pattern I am applying to the EtablissementAdresse, EtablissementTauxAT and AssociationConventionStatut models.

UbiGuid needs the Valdera.Kernel.Core using. That import may clash with bare UbiString, DefaultDomain or Domain.Guid references in other model files, so those need fully qualified names. Where UbiGuid is already in scope, I will use UbiGuid.NullableDomain directly. A test should check that both properties exist, are mandatory, use the non-nullable Guid domain, and that saving a row with either id missing is rejected.